The response classes in the WebApi namespace disagree on how they spell the HTTP method. This file writes `RequestMethod.Get` and `RequestMethod.Delete`, while other response classes write `RequestMethod.GET`, `RequestMethod.POST` and `RequestMethod.PUT`. One enum cannot satisfy both spellings without duplicate members, and the method's name is what goes to the server in the "_method" field. I want a single definition of `RequestMethod` and every response class using the same lowercase spelling. The goal is a clean build and requests that carry the verb text the server expects, with no per-call conversion.

Every response class declares a `public const RequestMethod method` that says which HTTP verb it belongs to. In this file `DeleteFriend`, `DeleteSale` and `DeleteSaleEquipment` use `RequestMethod.Delete`. The getters (`GetAvailableServer`, `GetGachaWinner`, `GetGlobalIpAddress`, `GetManifest`, `GetMasterTable`, `GetMasterTableUpdate`, `GetMigrateUserInfo`, `GetQuestRouteMaster`, `GetSecretQuestion`, `GetSettings`, `GetSportsDayRanking`) use `RequestMethod.Get`. Classes elsewhere, such as `GetUser`, `PostLogin` and the many `Put*` types, use the all-caps forms. Both sets of names cannot resolve against one enum unless it declares each verb twice, so the references do not line up with a single type. I still need to check where the enum is defined today and what members it actually has.

The request builder sends the enum's name as the "_method" field. That makes the member name wire-visible and not just a matter of code style. Whatever spelling I choose is the text the server receives. Lowercase verbs are probably what the server side matches on.

I am defining `RequestMethod` once in its own file with the members get, post, put and delete, plus a short comment saying the name is sent as "_method". The alternative the code suggests is to keep capitalised members and lowercase them in `HttpRequest.Build`, or to add a lookup from member to string. I prefer not to, because it adds a translation step that every future reader has to know about. Naming the members exactly as they are sent removes that step, even though lowercase enum members are unusual C#. After that, every response class is updated to the lowercase member for the verb it already used. Each class keeps the verb it has now: Delete becomes delete and Get becomes get in this file, and GET, POST and PUT map to get, post and put elsewhere. I am deliberately not changing which verb any class declares. This is a naming change only.

There are a few edge cases to check. The `method` fields are `const`, so any code that switches on them or compares them needs its case labels updated too. Anything that stores or logs the enum as an integer now depends on the declared order: get, post, put, delete. I need to confirm nothing persists or sends those numeric values. If something else parses a `RequestMethod` from a string, that parse now expects lowercase input. Some response classes are not visible from here and also need the rename, and the old enum definition has to go so there are not two types with the same name in `WebApi`.

Beyond the response classes, `HttpRequest.Build` and anything else that reads `method` by reflection or by name should be reviewed. I want to make sure it still emits the enum's name and does not apply its own casing on top, which would defeat the point of the rename.

For tests, the first requirement is that the project builds with a single `RequestMethod`. Beyond that, a test should build a request for one response type of each verb, for example `DeleteFriend`, `GetManifest`, `PostLogin` and `PutUser`. It should assert that the "_method" field is exactly "delete", "get", "post" and "put" respectively. It should also check that each class's `method` constant still names the same verb it named before.